The print tests contain no real test. There is a single method that opens the print window, prints to a preview and writes what it finds into text and image files under a fixed temporary folder. It asserts nothing, so a broken print layout or profile list would still pass.

I want tests that check three things. Cards land in the cells the layout computes. The number of cells per page follows the profile's margins and the space between cells. A newly saved print profile appears in the list and is selected. This matters because printing is what users see, and it has had no checks so far.

Today `Probe` builds a 200 x 120 red front card in a `Child1` and hands it to a `PrintForm`. It reads several controls into a string, sets the copy count to 2 and swaps the form's private `ThePrintDocument` controller for a `PreviewPrintController`. It then clicks the print button and saves the first page and the string under /tmp. It also overwrites Default.wdd in the Formats folder beside the runner on every run. Nothing is asserted. The string-building needs `Cast`, which is the only reason `System.Linq` is imported.

I will split the file into a shared setup helper and three focused tests. The helper asserts that at least one printer is installed and points at tests/printer.sh when none is, because without a printer `PrintForm` is meaningless. It copies Default.wdd only when it is missing, which keeps any profile already in the folder. A small generic `Find` replaces the repeated `Controls.Find(...)[0]` casts.

For layout, I keep the preview-controller trick because it is the only way to get the printed page as a bitmap. Rather than hard-coding where the second card goes, I call the private `Change_Position` from the origin with reflection. I assert that it gives 200 + 3.77, the card width plus about 1 mm in pixels. I then sample the page bitmap at the centre of each cell. Page units are 1/100 inch and card pixels are 1/96 inch, so I scale by 100/96. The first and second cells must be red. The third cell, one step further along, must be white, since only two copies were asked for. I read the bitmap after closing the form, which should be fine because the preview pages belong to the controller.

For cell counts, I need a profile with known margins, which Default.wdd probably does not offer. I write one directly: a `List<save_print_profile>` holding A4 at 827 x 1169 with margins of 100 on every side, serialised with `BinaryFormatter`. That is why the file needs `System.Collections.Generic` and the formatters namespace. After `Refresh_listbox_f` I select it in listBox1. A4 is 793.92 x 1122.24 px, which leaves the usable area after 96 px margins. With 1 mm gaps that fits 2 x 7 cards, so numericUpDown4 should read 14 and textBox6 should show "25.4" mm. Setting numericUpDown3 to 10 should drop the count to 12. The file is deleted in `finally` so it does not leak into the other tests.

Saving a profile is harder because button4 opens modal dialogs. I use a WinForms `Timer` that looks at the topmost open form. If it is a `PrintProfileName`, the timer types "Cards" and confirms. Any other form that is not the print form gets its `AcceptButton` clicked, and the timer stops. This assumes the follow-up dialog has an accept button, which I still need to check. After the click returns, the list must hold Default.wdd and exactly one more entry. Cards.wdd must be selected, and comboBox1 must show "PDF", which is probably the printer the setup script installs. The timer is stopped and Cards.wdd deleted in `finally`.

The edge cases I care about are leftover files from earlier runs and shared state between tests. The exact profile count of two only holds if the cleanup works and the margins test has removed its own file. Each test opens its own form and closes it.